The NalogPFR plugin code reads its FSS, RSParams, GUI and Debug settings by casting the engine singleton to one concrete engine class first. This ties the plugin to that class, and a read fails whenever a different engine implementation is running. Settings should be read through the engine instance directly, with the same keys and defaults, so the plugin works with any engine.

Right now every settings read in this file casts CourierEngine.Instance to GenericArmEngine and then calls getSetting or getBoolSetting. Both gateway helpers do this. Each reads WSExpect100 under "FSS" with a default of true, and switches Expect: 100-continue off only when that value is false. Each getServiceUrl returns "FSS4Gateway" or "FSSGateway" with DEFAULT_URL as the fallback. The cast is the only thing that couples these calls to GenericArmEngine. A C# cast like that throws if the running engine is some other type, even one that can answer the same questions. I want to drop the cast and call the accessors on the instance itself. That only compiles if the declared type of CourierEngine.Instance exposes getSetting, in both the two-argument and three-argument forms, and getBoolSetting. I still need to check that before touching the call sites. A shared helper that keeps the cast would just move the coupling into one place instead of removing it.

Sections, keys and defaults stay exactly as they are, so behaviour under the current engine should not change. The same pattern appears in the FSS client edit form, the portal and server-list form, the HTML link rewriting that uses FSSSite, the FIAS label check and the PFR compat-mode switch, so those sites change together. A test should run under a non-GenericArmEngine engine. It should confirm that getServiceUrl returns the configured value or DEFAULT_URL, and that WSExpect100 set to false still disables the expect header.